Saving and reloading a controller configuration loses data in two places. Projector colours for any projector type after the first come back in the wrong slots. Their names and channel values do not match what was saved. A condition whose base slots are not used in order also comes back short: every base after the first empty slot is silently dropped. The round-trip test does not catch either problem. It needs to reflect how colours are really laid out in memory, and it needs to include a condition with a gap in its bases.

The round-trip test fills the colour tables at index 128 * k + 16 * k + 1. That follows the file format, which gives each projector type a block of 128. The tables themselves do not work that way. They hold each type's colours right after the previous type's, with a stride of projcolor16.nb, as proj_getindexcolor expects. I am making the writer read from projtypenb * projcolor16.nb + i and still emit NB as 128 * type + i. The reader moves entries from the 128-stride positions down to the packed ones after rounding projcolor16.nb up to a multiple of 16. It walks n in increasing order so nothing is overwritten before it is moved, and clears the places it vacates. With that in place, the test has to seed colours at packed positions. The stride is probably 32 in this test's setup, so the index becomes 32 * k + 16 * k + 1. I should confirm that stride, because the test only means something if 16 * k + 1 stays below it for every k the loop covers.

For conditions, the reader loops over CBASE NB 1 to 6 and currently breaks at the first missing number. The writer leaves unused slots out of the file, so a gap makes the reader lose every later base. Changing break to continue fixes this. The test today fills cbase[0] and cbase[1], which never creates a gap. I will fill cbase[2 * b] instead, leaving slot 1 empty, so the second base only survives the round trip if the reader skips the gap.

The test should pin down three things. Each type's colour name and value[3] land back at the same packed index. Slot 1 of each condition stays empty. Slot 2 keeps its capt1, opnum, consigne and run fields.